The eaDepreciation list grid's FillByDepreciationClassID loads every depreciation, because depreciation rows carry no depreciation class and the data layer cannot filter by one. Users filtering the list by a depreciation class should see only that class's depreciations, with paging and record counts correct.

Today the IeaDepreciationDataAdapter interface offers record counts, paged fills and plain fills overall and per asset: GetRecordCountByAssetID, FillPageByAssetID and FillByAssetID, besides FillByDepreciationID. The grid's own comment admits that FillByDepreciationClassID falls back to loading everything. It does so because the adapter's select list stops at AssetID and the adapter has no class-scoped method. I am adding the same trio keyed on depreciationClassID to the interface, mirroring the asset ones. Callers and the grid's fill and count switch can then treat both filters the same way, and I avoid having the grid filter client-side, which would break paging and counts.

The implementation has to append DepreciationClassID to m_SelectString35. ScanLoadEadepreciation reads by fixed indexes, so that column becomes index 10, and it needs an original-value slot for updates. The full fill delegates to the paged one with maxRows -1. A test should insert depreciations under two classes and assert that the fill returns only the requested class's rows.